When calculated results contain a series with NaN or infinite values, the bad series is removed but its name stays in the results. A later save then writes a header for a sensor that has no data. Results with no folder set also fail when they are copied. Invalid series should be dropped completely, name included, so saved files load back cleanly, and folderless results should copy.

Right now `CheckForInvalidData` removes the offending trace from `_data[type]` but leaves its name in the matching name list, such as `ThermalSensorsNames`. Save then writes a header for a series with no values, and on load the names and columns no longer line up. The fix is to remove the name from the list that matches the trace type, alongside removing the points. There is also `SetName`, which calls `Count` on `FolderPath`. When no folder is set that throws. `Copy` probably reaches it, so I treat a null folder as empty and let `Name` be just the file name.

The test I add puts one source plus two thermal sensors, S1 and S2, into the results, with S1 holding NaN. It checks that `CheckForInvalidData` throws `InvalidDataException` and that `Copy()` works before any folder is set, leaving only S2. It then sets a temp folder, saves, loads into fresh results, and checks that the names are exactly S2. The S2 point should read back as 30, proving the remaining column lines up with its own name after the dropped one.